The timer dialog still has an OK click handler with no code in it, only a comment explaining why it is empty. It is dead code, and it invites someone to add a Close call there. That would end the dialog even when validation fails. I'd like the handler gone, with the explanation kept where the close is decided.

Today btnOK_Click is wired to btnOK.Click but does nothing. The button's DialogResult, set in the designer, is what closes the dialog. Dialog_Closing then sees OK, runs ValidateEntries, and cancels the close when entries are invalid, so the dialog stays open. Cancel goes through btnCancel_Click and Me.Close, and Interval is left as it was. The empty handler carries no behaviour, only a warning. Keeping it leaves an obvious place to put the harmful second Close. I will delete the handler and move its point into the Dialog_Closing comment: the designer-set DialogResult closes the dialog by itself, so a cancelled close keeps it open.

I still need to check that nothing else, such as the designer file, refers to btnOK_Click by name. Tests should pin down three cases. OK with an invalid interval keeps the dialog open and leaves Interval unchanged. OK with a valid interval closes the dialog and stores it. Cancel never changes Interval.